A user other than the first in the user table cannot change their own password. When they open "change password", enter the correct old password and a new one twice, the program refuses as if the old password were wrong. Any logged-in user should be able to change their own password. It must update only their own entry and leave other users' passwords, such as the admin's, untouched.

The password change probably resolves the logged-in user wrongly. It likely checks the old password against the first row of the benutzer table, or matches by an id that happens to equal the row position. For the admin in row 0 this works. For anyone else, the entered old password does not match and the dlg_0032 refusal appears. I still need to look at how the menu handler and FormChangePW find the row. The lookup should go through userName, the name that login() stores, and not through a fixed row or a position. The fix belongs in that production code, and this test pins it down.

I give the second user id 7 in row 1 on purpose, so that neither a row-0 lookup nor one keyed on position can pass by accident. I set userName by reflection, as login would. The dialog answerer fills in the old and new passwords and triggers btnOK_Click through BeginInvoke, so any message box it raises opens outside the answerer's tick and gets recorded. A refusal keeps the dialog open, so on the second appearance the answerer closes it to avoid hanging. The test then asserts three things: no message was seen, row 1's BPW equals the encrypted "neu", and the admin's BPW is still the encrypted "a1".